The boss and bullet scripts are full of casts that do nothing: elements pulled from the launcher lists are cast to the type they already have, and float results of Mathf calls are cast to float again. This clutter hides intent and should go, with behaviour unchanged.

In EnemyBlackHole, two loops index collections and cast each element. The loop over _battle1Launcher casts to GameObject and skips nulls. The one over _launcherBase, which is driven by hand each frame during the attack, casts to EnemyLauncherBase and calls controllFireUpdate. If these collections are typed lists, the indexer already returns the right type, so the casts are noise from an untyped-collection style. I'll drop them rather than adding type checks, since a cast that can never fail protects nothing. Where the fields are declared still needs a look: if either were still an untyped collection, the code would stop compiling, not fail at runtime. The same cleanup applies to BossModeManager's _bossScrollEnemys loop and to the float casts around Mathf.Cos and Mathf.Sin in BulletEars and BulletDelayRotate, where the products are already float.

Behaviour must not change. The null check on launcher objects stays, and the order of controllFireUpdate calls is untouched. Since there is no logic change, a clean compile is the main check. A check that launchers fire only during the attack, and that the rotating bullet positions match the old ones, would confirm nothing moved.